Clicking the description text next to the Dorveren SSO or Windows Authentication radio button selects that option even when the radio button itself is disabled. The label should only select its option when that option is enabled, so the UI cannot be used to pick an unavailable authentication mode.

Each description label has a Click handler that checks its radio button if the button is not already checked. The goal is that the label text acts as part of the radio button. But lblDorverenSSO_Click and lblWindowsAuthenticationDescription_Click never look at whether rdoDorverenSSO or rdoWindowsAuthentication is enabled. When the form disables one of those buttons, clicking its label still sets Checked = true. That bypasses the disabled state and selects a mode the form meant to make unavailable. The fix is to add an Enabled check to those two handlers next to the existing Checked check. That matches what a click on the radio itself does, because a disabled radio ignores the click. The anonymous handler stays as it is. That option probably never gets disabled, which still needs a look, as does lblDorverenFederationServices_Click. I also reword the summary comment to state the enabled condition.

A test should disable each of the two radios, click its label, and assert that Checked stays false and that the previously selected option stays selected. With the radio enabled, clicking the label should still check it.